Translation lookups still pass the old module categories: EvveLia, GuiCommon, GuiRD, IdSystem and IdHelp. Each lookup should name the module that now owns its strings: MainApp for application-level text and Dashboard for dashboard and status text. Otherwise the connection/endpoint display names and the status text can resolve against the wrong resource set and show untranslated or missing labels.

In this class, the name getter builds its text from NamePrefixKey. It formats the key with EndpointAddressUri, or with DaemonId and DaemonAddress when both are set, or returns it alone, and it falls back to Name. All three translation calls pass ModuleType.EvveLia. The status text property translates Status.ToString() under ModuleType.GuiCommon. The translation modules are being reorganized, and across the other files EvveLia and IdHelp lookups move to MainApp, while GuiRD and IdSystem move to Dashboard. So I point the prefix lookups at MainApp and the status lookup at Dashboard, to match that mapping.

This is a mechanical retarget, not a redesign. The branch order and the fallback to Name stay exactly as they are. The comment above the branches states that order, so I leave it untouched. The parts that need care are the resources themselves. The prefix keys and every Status enum name probably need to exist under the new modules, or lookups will miss. A test should check that each prefix branch and each status value resolves to a real translation and not to the raw key.